The getter for the RifleXCmpnt ability in GuardPlayerAbilityPackage has a stuttered name, GetUsingRifleXCmpntCmpnt, which matches neither the ability name nor the other getters. It should follow the same GetUsing plus ability name pattern, so it is easy to find and call by the expected name.

Every other accessor in GuardPlayerAbilityPackage is named GetUsing plus the ability key, such as GetUsingLightningStrike and GetUsingDeathProtect. The RifleXCmpnt one repeats "Cmpnt". Its behaviour is fine: it returns RifleXCmpntLv1 when IsUsing() is true, and null otherwise. The string switch maps "RifleXCmpnt" to it correctly, so this is purely about naming. I am renaming the method to GetUsingRifleXCmpnt instead of adding an alias, because a second entry point would keep the odd name alive.

The method is public, so other callers probably exist outside this class. I still need to search the project for GetUsingRifleXCmpntCmpnt and update every reference, or the build breaks. The switch case in this file is the one reference I know about. A small test should check that a lookup by "RifleXCmpnt" still returns RifleXCmpntLv1 while it is in use and null when it is not.